CSkillCollectDataMgr in the BulletChange namespace declares its native class, field and method pointers, but nothing ever fills them in. Any use of the wrapper fails against the game runtime. That includes reaching the singleton through get_instance, reading its pool or collect fields, or calling Destory or PacketItem. The class pointer and every lookup stay at zero. I want the wrapper to bind itself to the native class the first time the type is used, the way the other wrapper classes are being fixed. Then skill-collect packet handling can be driven from managed code.

Right now CSkillCollectDataMgr only declares static readonly nint fields. There is one per native field: m_EncodeGroup, m_EncodeMethod, m_InitPoolSize, m_IncreaseSize, m_PacketDataPool, m_PacketDataCollect, m_PacketDataBuffer and _instance. There is also one per method, such as PacketItem. Nothing assigns them, so they keep their default of zero, and Il2CppClassPointerStore<CSkillCollectDataMgr> never receives a class pointer either. Every accessor or method wrapper that reads these fields hands a zero handle to the IL2CPP runtime. That is the root of the failure: the declarations exist, but the binding step is missing.

The fields are static readonly, so outside their declarations the only place they can be assigned is a static constructor. That also matches how the sibling wrappers are getting the same treatment, for example c2smatchteam and VoiceEngineApiWrap. A lazy per-call lookup would mean dropping readonly and adding null checks at every call site, and this type would behave differently from the rest. In the static constructor I resolve the class from "Assembly-CSharp.dll" under namespace "BulletChange" with the name "CSkillCollectDataMgr". I call il2cpp_runtime_class_init so the native static state, _instance in particular, is initialised before anyone reads it. Then I look up each field by its exact native name. I look up each method by name, return type and parameter types.

The method lookups need care because they resolve on signature. Method_Private_Void_0 maps to ".ctor" with no parameters. The reason for that name is unclear, but the target is the parameterless constructor. get_instance returns the rendered type name of CSkillCollectDataMgr itself. Destory, spelled that way, has to match the native name exactly. PacketItem takes a NetFunc.basenet and an Il2CppSystem List of CPacketData, both rendered through RenderTypeName so the strings match what the runtime reports.

If the assembly, namespace or class name is wrong, GetIl2CppClass returns zero and every later lookup silently yields zero. The same happens for a single misspelled field or method name. I also still need to confirm that every declared pointer gets assigned here. PacketBulletChange, which takes basenet and two Int32s, is declared alongside PacketItem, and I need a look at whether it is resolved. Other wrapper classes are being changed in the same effort. GameServerAPI, for instance, becomes a concrete class that dispatches through il2cpp_object_get_virtual_method, so I shouldn't assume this class is the only one affected.

A test should force the type's static initialisation against a loaded runtime and assert several things. The class pointer in Il2CppClassPointerStore must be non-zero. Each NativeFieldInfoPtr and NativeMethodInfoPtr must be non-zero, and checking every one catches any pointer left unresolved. get_instance must return a live object. PacketItem must be invokable with a basenet and a List<CPacketData> without raising a native exception.